Every test run of the player and its stub server uses the fixed ports 18080 (HTTP) and 18081 (game server) from the stub settings and the CDN server list. Two runs at once, or a leftover server from an earlier run, therefore collide. A run may even talk to the wrong server and report misleading results. Each run should use its own free ports so runs stay isolated. Tests that check URLs should still be able to know which port their run used.

Right now PlayerRun copies the stub CDN folder and writes settings.txt from the stub Player settings plus data, cdn and obb paths. It then starts the server and waits on port 18080 before starting the player. Port 18080 is hard-coded in the call to WaitForPort. The stub settings and zwcdn/serverListConfig.xml carry the 18080/18081 literals. So every run binds the same ports, and WaitForPort can succeed against some other process's server. I want each PlayerRun to pick two free ports when it is constructed. I do this by binding a TcpListener on loopback port 0, reading the assigned port and stopping the listener. There is a small window where another process could grab the port before the server binds it, but it is far better than fixed numbers.

I expose them as public HttpPort and TcpPort so tests can build expected strings. A single text replacement of "18080" and "18081" is applied both to the copied serverListConfig.xml in the constructor and to the stub settings text in Run. The caller's Settings are appended after that replacement, so they are left as they are. It's crude, since any unrelated "18080" would be rewritten too, but those files are ours. The replacement order is also safe because neither literal contains the other. StartTests asserts the OpenURL uses 127.0.0.1:18080, so it must use run.HttpPort instead. A test should pin that the logged URL carries the run's own port.